When the site selector is opened with a table of sites supplied by the caller, it ignores the rest of its inputs. A zone of 0, which elsewhere means "any zone", matches nothing. The ID and alias search boxes have no effect, and sites the caller asked to exclude still appear. A failed load can also leave the busy cursor showing, and clicking a column header does nothing. Supplied-table mode should behave like the normal database mode: wildcard zone, working search, exclusions honoured, cursor restored and sortable columns. Otherwise callers get wrong or unusable pick lists.

When `tblResSites` is non-null, the selector builds a single `Select` expression from `WacnId`, `SystemId` and `ZoneId` and imports every matching row. The zone test is an unconditional equality, so passing 0 yields an empty list instead of sites from all zones. The text in `txtId` and `txtAlias` is never consulted, and `ExcludedSites` is never looked at, so excluded sites are listed anyway. Separately, when `FillDataTable` returns false the caller returns early without restoring `Cursor`, which probably leaves the wait cursor set. The designer code also never hooks `ColumnClick` on `lvList`.

I'll build the filter from parts and join them with AND. Each part is added only when its input is meaningful: a non-empty WACN, a non-empty system, a non-zero zone, and non-empty ID and alias text. If nothing applies, the filter stays empty, and `Select("")` returns all rows, which is what I want. The ID column is an integer, so to do a substring match I convert it with `Convert(ID, 'System.String') LIKE '%…%'`. The alias gets a plain LIKE. User text placed inside a LIKE pattern needs more than quote doubling. In DataTable expressions `*` and `%` are wildcards and brackets escape them, so I'll add an `EscapeLikeValue` helper. It first applies `EscapeFilterValue` and then wraps `*`, `%`, `[` and `]` in brackets.

Exclusions are hard to express in a DataTable filter without building a long NOT IN clause over composite keys. I'd rather compute a key per row and skip any row whose key is in the excluded list. `BuildExcludedResourceClause` already returns a string array, and I'm assuming its entries use the form WACN, system, zone and ID joined by "-|-". I still need to confirm that exact separator and field order before I rely on `Array.IndexOf` against it. When `ExcludedSites` is null I'll use an empty array so the loop needs no null check. The key converts `ZoneId` and `ID` with `Convert.ToInt32`, so a DBNull in those columns would throw. That is acceptable for a caller-built table, but worth noting.

Beyond the filtering, I'll reset `Cursor` to `Cursors.Default` before the early return after a failed `FillDataTable`. I'll also wire `lvList.ColumnClick` to `lvList_ColumnClick` in the designer section. I need to check that a handler by that name exists with the `ColumnClickEventHandler` signature, or add one.

A test should construct the selector with a hand-made sites table spanning zones 1 and 2, passing zone 0. It should seed the saved search text through the `SiteSelector` setting so the alias filter is "top", and exclude one zone-2 site. It should then assert that the list shows exactly the remaining top-matching aliases, in order: Hilltop and Treetop, with Rooftop excluded and Harbor filtered out. That covers the zone wildcard, the alias LIKE and the exclusion key all at once.